When updating the complaint/test-run record fails, the database transaction that was begun stays open and is never rolled back. This can leave locks or pending work on the shared connection. Any failure after the transaction starts should roll back cleanly before the error goes to the caller.

Right now the method calls dbConn.BeginTransaction(), then UpdateValues(table, filter, p), and commits only if that succeeds. The catch block just wraps e.Message in an ApplicationException and rethrows. So if UpdateValues or the commit throws, the transaction is abandoned on dbConn. Whatever uses that connection next probably inherits an open transaction or held locks. The comment above the try even describes this as "left open", and I'll update it to say the transaction is rolled back.

I'll set a local flag right after BeginTransaction returns and call dbConn.Rollback() in the catch only when the flag is set. If BeginTransaction itself throws, there is nothing to roll back, and calling Rollback could raise a second exception that hides the first. I'm not moving to a using/finally pattern, because the connection wrapper exposes Begin/Rollback calls and not a transaction object. The ApplicationException wrapping stays as it is. One thing I still need to check is whether dbConn.Rollback() can itself throw after a failed commit, since that would replace the original message. A test should force UpdateValues to throw and assert that Rollback is called and that ApplicationException carries the message. It should also check that a failure inside BeginTransaction does not call Rollback.